Copying an inflow simulation currently carries over inflows that belong to its associated ventilation simulation, so the copy likely ends up with duplicated ventilation inflows. A copy should hold only the inflows that are its own and not already in the ventilation simulation.

The copy constructor for InflowSimulation chains to the main constructor with the source's AssociatedVentilationSimulation, its full Inflows collection, and its Settings when the source is transient (null otherwise). Probably the main constructor also pulls in or links the ventilation simulation's inflows. Passing all of another.Inflows would then add those shared inflows a second time. I still need to check the main constructor to confirm this.

The simplest fix is to filter another.Inflows with Where before handing it on, dropping any inflow the ventilation simulation's Inflows already contains, and materialising the result with ToList. The ventilation Inflows can be null, and then nothing is filtered out. The filter relies on Contains, so it uses reference or Equals semantics. The file needs System.Linq in scope. A test should copy an inflow simulation that has both shared and own inflows and check that the copy has no duplicates. It should also cover a null ventilation inflow list.